Popups, screen tips and mini tool bars do not reliably follow the application's input. Whether they react to clicks, focus changes and keyboard input seems to depend on some other part of the library having been touched first. That breaks apps that use ribbon controls without a Ribbon, or that open a popup before anything else has set up the input handling. These elements should behave the same however an app is put together. Separately, the "Add to Quick Access Toolbar" command should only be offered for elements that can actually live in the Quick Access Toolbar.

The Ribbon's static constructor registers the window command bindings and the class handler for ControlBase.ClickEvent, but nothing there makes sure the popup input handling is wired up. ControlBase has no static constructor at all. So PopupControlService is probably only initialized lazily, or from some path an app might never reach. Screen tips, popups and mini tool bars then fail to track input until something else happens to trigger the setup.

I'll call PopupControlService.Initialize() from two static constructors: Ribbon's, and a new one on ControlBase. A static constructor runs exactly once per type, before any instance exists or any static member is used. That is the earliest point I can hook without asking users to call anything. Ribbon alone would not cover apps that use buttons or galleries without a ribbon, which is why ControlBase needs the call too. Because both types will call Initialize, it has to be idempotent. I still need to check that it guards against registering its handlers twice.

While here, I'll rename the private IsAncestorOf to IsInRibbon. It does not test visual ancestry. It checks whether Ribbon.FindRibbon(element) returns this ribbon, and the old name misreads OnPreviewGotKeyboardFocus. The behaviour of focusedElementBeforeRibbon stays the same.

For the Quick Access Toolbar, both OnAddToQuickAccessToolBarCanExecute and OnAddToQuickAccessToolBarExecuted currently ask CloneService.CanClone. That answers whether an element can be cloned at all, not whether it belongs in the toolbar. I'll switch both to CloneService.CanCloneToQuickAccessToolBar so the two checks cannot drift apart. CloneService needs that method, and any other callers of CanClone should be reviewed to see which meaning they want.

Tests should create a ControlBase-derived control with no Ribbon and confirm its popup or screen tip responds to input, for example closing on an outside click. They should also construct several ribbons and controls and confirm handlers fire only once. For the command, CanExecute should be false for a null element, for an element that can be cloned but is not toolbar-eligible, and for one already cloned. Execute should add nothing in those same cases.